When a stored procedure run through the repository's `Execute` keeps failing, the error is retried and then swallowed, so callers believe the write succeeded. Persistent database failures should reach the caller, so that message handlers calling into the service fail and their messages get retried rather than silently lost.

Today `Execute` wraps opening the connection and running the stored procedure in the retry helper with `throwOnError: false`. Once the retries are used up, the exception disappears. Its doc comment even says the caller gets no error. The other fix would be to check for failure at each call site, but callers have nothing to check. The simplest fix is to drop `throwOnError: false` and let the helper's default apply. I believe the default throws after the retries, but I still need to confirm that in the helper. I also need to update the summary so it says failures are thrown.

Throwing only helps if someone is waiting for the result. The slave `NServiceBus` handlers currently fire `Task.Run` and return, so an exception would die inside the task. They need `.Wait()` so the failure reaches the pipeline and the message is retried. Waiting also changes how stop and start commands for one migration are ordered, so that comment goes too. Callers of `Execute` that depended on silence probably need a look. A test should check that a stored procedure that keeps failing throws after the retries, and that one that fails then recovers does not throw.